The player shape and game-over scripts check the shared flags `resetPlayer` and `gameOver` by comparing them to a local variable declared as `true` on every frame. That adds noise and hides intent. Each check should compare against `true` directly, with no change in behaviour.

In `playerSize1.Update`, `resetPlayerTrue` and `gameOverTrue` are declared fresh every frame, always set to `true`, and used only in the checks on `globalVariables.resetPlayer` and `globalVariables.gameOver`. They carry no state, so the checks behave exactly like comparisons with the literal. The same pattern appears across the project under several names: `tempBoolTrue` in the later size stages, `done` in the colour changer, `wait` and `spawnMe` in the spawners. I will fix them all together so the code reads consistently.

I am keeping the explicit `== true` rather than testing the flag alone. That keeps the edit mechanical and matches how the rest of the code is written. Nothing else in `Update` moves. The size 2 growth swap and the two `Destroy(gameObject)` calls stay in the same order. A check should confirm that a shape is still removed on reset or game over, and still grows at the right size.